The item, shop, reward and challenge tests each carry their own private helpers. One checks that some text is on the screen and prints the screen when it is not. Another walks from the main menu into a main mission past its intro. Other test classes need the same two steps, so copies drift apart and a fix made in one place misses the rest. The tests should use one shared definition of "this text is on screen" and "start a main mission", with the same failure output everywhere, and should behave as they do today.

Right now ItemsJobTests defines a static Shows(text). It calls GameHost.Screen() and asserts that the result contains the text. When the text is missing, the failure message holds the whole screen. The class also defines StartMission(), which clicks mainMenu_play, armoury_play and level_main, then play with a four-second wait, then intro_enterLevel. Almost every test here uses Shows: inventory stack labels, the minisell value label, the daily-reward streak, the challenge panel titles and the "not been charged" notices. StartMission is used by the boost, freebie, interstitial, level-up and in-mission purchase tests.

The trouble is that neither helper is really about items. Any test driving the game through its screens needs a "this is visible" assertion and a way into a mission. Keeping them as private statics means each test class grows its own copy. I would rather have one home next to the boot code, with GameBoot.OnScreen for the screen check and GameBoot.StartMission for the menu-to-mission path. Then a change to the intro flow, such as the wait after play, is made once. I keep the failure message the same: the missing text plus the full screen dump, because that dump is what makes a failed UI test readable.

I could leave a thin private Shows that forwards to the shared one, which would keep the call sites short. I would sooner call GameBoot.OnScreen directly, so nobody reading one class has to wonder whether its Shows differs from another class's. The same goes for StartMission. Menu(), Click, Give, PassTime and FailMission stay local because they are specific to this class or lean on its fields. FailMission still runs after GameBoot.StartMission in the same order.

The edge cases are about where the shared StartMission starts from. It assumes the main menu is up. In the level-up test that only holds because it clicks mainMenu_back first, and the shared version must not add or drop a step that quietly changes that. The interstitial test calls it twice, the second time after FailMission and levelPassedContinue, so the four-second wait after play and the path through the intro must match today's exactly. Otherwise timing-sensitive checks such as InterstitialShown and the energy counts could move. OnScreen should stay a plain substring check, because many expected strings carry colour markup like [FF6600] and :tick:, and these have to match literally.

Alongside this I am removing another place where a test reaches past the UI. The star-rating test in WorldJobTests takes the StarRating object and calls OkClicked() on it. It should click a rating_ok button like a player would. That means the scene setup in Scenes has to wire an ok button to OkClicked and give it that name. While I am there, the star loop there goes up to 5 instead of 3, so star_on objects and SetRating delegates exist for five stars. I should check that StarRating has SetRating4 and SetRating5 to bind to, and has an okButton field. Other test classes probably have their own copies of these helpers, and they should move to the shared ones too.

No new behaviour needs a test. The existing suite is the check: every assertion that used Shows must still pass through OnScreen with the same strings. Every mission-driven test must still reach the boost buttons and the end panel. The rating test must still record a firstRating of 3 and return to PANEL_INTRO after clicking through rating_ok. If one of these breaks, the shared helper has drifted from what the local copies did.